The mouse-driven movement code that maps the stick or cursor angle to vertical movement input has leftover debugging clutter: two branches declare an unused local flag inside braces. This triggers unused-variable warnings and makes the input mapping harder to read. Clean it up without changing behaviour.

The code converts `rot` into `playerActor.movementInputs`. X is set to 1 when `rot >= 300 || rot <= 60` and to -1 between 120 and 240. Y is set to 1 between 30 and 150 and to -1 between 210 and 330. The two Y branches wrap the assignment in a block that also declares `bool tst = false`. Nothing reads it, so it is probably a leftover spot for a breakpoint. It does nothing except cause compiler warnings and make those branches look different from the X ones.

I'll drop the blocks and write the Y assignments as single statements, the same way the X lines are written. Nothing else in this method needs to change. The ranges stay exactly the same, including the overlapping diagonal zones, and so does the later copy into `lastPlayerMovementInput`. No test should change. At most, a check that angles such as 90 and 270 still give Y of 1 and -1 would confirm nothing moved.